Two bugs need fixing. First, each time mod init reruns, the mod's hooks are installed again, and the jolly co-op auto-color override then fires more than once per player. Second, the cord end attached to the maggot does not interpolate between frames, so it jitters or lags at sub-frame draw times.

In the OnModsInit hook, OnEnable() runs on every call, outside the `initiated` guard. The atlas loading is already inside that guard. Rain World can call OnModsInit more than once. Each extra call adds the On.* hooks again, so hooked methods run several times. The visible symptom is the auto-color override logging more than once for player 1 in PopulateJollyColorArray. I could remove the hooks before adding them again, but moving OnEnable() inside the same `if (!initiated)` block is simpler and matches how the atlases are handled. The test should call OnModsInit a second time, capture console output during PopulateJollyColorArray, and assert the override message appears exactly once.

The second bug is in the cord draw code. It lerps from `bodyChunks[0].pos - vector4` to the same value, so timeStacker has no effect. The start point should be `lastPos`, like the other interpolated points. For the test, set lastPos to differ from pos, draw at 0.5, and check the endpoint lands halfway, at (290,135).